The multiplayer "new ship" input has to keep treating the initial paint scheme as optional now that `PaintScheme` is probably becoming a value type. A value can never be null, so "no paint given" can no longer be expressed, the existing null check stops meaning anything, and the nullable serializer on the property no longer fits. Ships created without a scheme must still be left unpainted, and ships created with one must still get it.

Today `MPNewShipInput` declares `InitialPaintScheme` as a plain `PaintScheme`. It is marked for the `NullableSerializer` because paint is optional. When the input runs, it calls `ship.Metadata.SetPaintScheme` only when `InitialPaintScheme != null`. That whole design rests on `PaintScheme` being a reference type. If `PaintScheme` turns into a struct, which I infer from how this file has to adapt, the property can never be null. The optional case would then silently become "apply a default scheme", or simply fail to compile against the null comparison and the nullable serializer.

The smallest faithful fix is to make the property and the constructor parameter `PaintScheme?`. I then unwrap with `.Value` inside the existing null check before calling `SetPaintScheme`. I keep the nullable serializer attributes as they are, since they now match a `Nullable<T>` exactly. I prefer this to a sentinel "empty" scheme, because the serializer already handles the absent case and the call sites keep passing null for "none". Every caller of the constructor still needs a look to make sure it passes a nullable value or null. A test should round-trip the input through serialization both with and without a scheme. It should check that only the ship given a scheme ends up painted.